The services test covers interstitial ads and one rewarded video, the one that buys a hint. The game has two more rewarded placements, and nothing checks them end to end. One doubles the tickets a level paid out and is offered on the way home. The other buys a level's bonus when the level has no hints, for example Arcade_3. A broken placement there would go unnoticed: wrong ticket counts, a notice that never goes away, or a bonus that does not grant its wild move. I want the existing ad journey extended to prove that both work.

The ad test currently stops after the hint video. It loads prefs with one ad watched and 165 s played, and plays through the tutorial until the interstitial fires. It then runs AskForHint twice around a Watch Video click. AskForHint bundles two jobs: opening the offer through the HUD badge and popup, and showing Hint Progress. That works on a level with hints. I want to continue the same run onto Arcade_3, which has no hints, and there the Offer screen sells the bonus instead. So I'll split off the opening half as OpenOffer and build AskForHint on top of it. The hint steps keep their exact text, and the new step can show the Offer title instead.

Reusing this run instead of starting a new one keeps the ad manager state realistic, with videos already watched and time played. The cost is a longer script. The continuation closes the offer and wins Arcade_2 with the same taps the map tests use. It then opens Arcade_3, the blowfish's level, where two red ticket bubbles joined by a red fill pay two tickets. After that it pauses and goes Home. On the map I show the ticket counter and the Double Tickets overlay, accept, and show both again. Finally the script taps back into the level, opens the offer, shows the title, watches the video, and dumps state with foam.

For assertions, I anchor on "name=Arcade_3 group=1 number=2 wins=0 tries=1" so that nothing from the earlier tutorial or hint sections can satisfy them. Within that section I split at the RewardDoubleTickets incentivized_result_complete event. Before it, the counter must read "Count \"25\"". The notice must offer "Watch a video to get 4 tickets". After it, the counter must read 27, and the Double Tickets object must list no children. A plain Contains cannot check that absence, so I use a regex: the "Double Tickets" line followed by anything that does not start with a space, since children are printed indented. Then, from the "Title \"Bonus\"" onwards, I expect "ad.complete level=Arcade_3 reward=StartWild" and "moves 16, next tool MixColor wild". These check that the reward was logged and actually applied to the restarted level.

The children check depends on the scene's notice really hiding its parts once the "show" bool drops. Under test nothing plays the slide animation, so the Double Tickets element needs the same bool-driven part toggling the hint pointer gets for "active". I'll add that alongside in the scene builder. Without it the notice's children would stay listed and the regex would fail for reasons unrelated to ads.

The edge cases are mostly about timing and ordering. The win taps use short 0.7 s waits, as in the map tests, and the first level tap 0.3 s, and the long waits after the final tap cover the win sequence. If the double-tickets event fired twice, the split would still take the first occurrence, and I'd read the counter after it. The Count "25" assertion is confined to the text before that event, so a late 25 cannot pass it.

Finally, the test's name no longer describes what it covers. I'll rename it so it says that rewarded videos give a hint, a bonus, and double tickets.